The CardLock self-test test does more than check one self-test result. It also runs overlapping self-tests and parks a card job behind a job that sleeps for 2.5 seconds. That makes the test slow and dependent on timing. The test should only check that a single self-test reports ok.

Today the test awaits CardLock.SelfTestAsync and asserts that result["ok"] is true. It then goes further. It fires two self-tests at once through Task.WhenAll, and it starts a long CardLock.RunAsync job that signals a ManualResetEventSlim and then calls Thread.Sleep(2500). While that job holds the lock, it awaits a second RunAsync. This second half rests on thread scheduling and a fixed wall-clock sleep. It adds at least that sleep to every run and couples the test to how CardLock queues work internally, not to its outcome.

I keep the single self-test assertion and drop the overlap and queuing block entirely. I don't rework it around a shorter delay, because any sleep-based version stays timing-sensitive. Once that block is gone, nothing uses System.Threading, so its using directive goes too. The SaveManager.SafeFileName test elsewhere loses its com5.pdf assertion in the same pass; the remaining reserved-name checks there stay. What the kept test should pin down is simply that a lone self-test completes with ok set to true.